When generation finishes on the background thread, the Pause button is disabled straight from that worker thread. Doing that from a non-UI thread is not allowed, and it can throw a cross-thread exception or leave the form in an inconsistent state. If the form is closing when the worker finishes, that update can also fail. The button update at the end of a run should be safe from the worker thread and during shutdown. Separately, the calendar preview dialog is never released after it closes.

Generuj runs on the worker thread. After m_Generator.Generate() returns, it clears generatorThread and then sets buttonPause.Enabled = false directly, which touches a control from the wrong thread. The class already has marshalling helpers. SetText checks InvokeRequired and calls Invoke inside a try/catch, so failures during shutdown are swallowed. SetEnabled does the same InvokeRequired check, bumps m_updatingUI and calls Invoke, but it has no guard, and the comment in SetText points out that gap. I'll have Generuj go through SetEnabled(buttonPause, false) instead of writing its own Invoke. I'll also wrap the Invoke in SetEnabled with the same empty catch that SetText uses, so that a form being disposed while the generator finishes doesn't crash the worker. Invoke blocks until the UI thread runs the update, which is fine here because it is the last thing the thread does. I'll update the comment in SetText and the summary on Generuj so they describe the new behaviour.

The preview method builds a frmMaturitaKalendar and calls ShowDialog on it. A modal form is not disposed automatically when it closes, so I'll dispose it after ShowDialog returns. SaveKalendar builds the same form and probably needs a look for the same leak. A test should let Generate finish on a worker thread, check that buttonPause ends up disabled without a cross-thread exception, and check that closing the form mid-run doesn't throw.